The boss raid is only exercised on the easy path: the fight is rigged so the boss dies. A real raid boss with 100,000 HP normally outlives the player's team, including its weak points' crystals. That outcome needs to work end to end. The fight should finish without engine exceptions. The damage dealt should be recorded on the boss and for the player. The raid list should show the boss's remaining HP, and the ranking dialog should list the player with their damage.

Right now the raid test takes the store lock and sets the current boss's hp to 6000 before engaging, so auto-battle almost certainly kills it. The test then checks that some damage was dealt, that hp equals 6000 minus it, that Veteran.bossDamage matches, and that the raid list returns with 4/5 battles left. That skips the common case, where the veteran's team wipes against a full-health boss after the crystals on the weak points have died. It also skips the remaining HP and the ranking the player sees afterwards. I'll drop the hp override and let the fight run against the real 100,000 HP boss. I keep the existing 900-second wait for BossEnd_Dlg, because a losing auto-battle can run long.

The test should pin down several things. EngineHost.Exceptions must stay empty, since crystal deaths and a team wipe are where end-of-fight code is most likely to throw. The dealt damage must sit between 1 and 99999, which proves the boss really survived. boss.hp must equal 100000 minus dealt, and Veteran.bossDamage must match too. After closing the result dialog, m_RemainHp must show the remaining HP. It should be formatted with N0 under the invariant culture, inside the [ffcc33] colour tags, against "/100,000", so the formatting doesn't depend on locale. Opening the ranking through m_TopBtn, the BossRank_Dlg must list "Veteran", and the dealt figure must appear after that dialog's marker so it isn't matched elsewhere on screen. Whatever game code keeps this path free of exceptions, and fills in the remaining HP and ranking, probably needs changes or at least a look.